Several constructors in the query types, and in the sibling document and config types, upcast a reference to Object before passing it to ObjectImpl.getClass in their null checks. The cast is redundant noise. Drop it so these guards read cleanly and match each other across the codebase. Behaviour must stay exactly the same.

Each of these constructors stores an owner reference and, when that reference is null, calls ObjectImpl.getClass((Object)a). The call exists only to force a NullReferenceException. Some sibling files say so in comments, tying it to Java inner-class construction. The explicit Object cast adds nothing, because any reference type converts to Object implicitly. Passing a alone should therefore bind to the same getClass overload, and the throw on null stays as it is. I keep the guard itself rather than swapping in an explicit throw or a null-check helper. Changing the exception type or the point where it is raised is a behaviour change I don't want here.

The same cleanup applies to the four sites in this query file. It also applies to the document, config, RelLink, PathExpr, Mode and Mapping files, and in the Mode and Mapping files the clone and jloToString calls on this carry the same redundant cast. One thing still needs a check: that getClass, clone and jloToString have no overloads that an argument without the cast could bind to instead. A test should confirm that constructing these inner types with a null owner still throws NullReferenceException, and that clone and ToString behave as before.